When Find is set to search all provider tabs, a match at the very first character of the current tab's results is skipped. The search moves on to other tabs, so a word at position 0 is never found on the tab being searched. A match at position 0 should count as a real match.

In Find, Found is declared without an initial value, so it defaults to 0. After the search, the code returns the result when WhereIndex = 0 (current tab only) or when Found > 0. Otherwise it goes on to the next tab. That test does two jobs. It is meant to catch "start was past the end, nothing searched", which leaves Found at its default of 0. But it also throws away a real match at index 0, because 0 is not greater than 0. In all-tabs mode, a hit at the start of the text is treated as a miss.

The fix is to stop using 0 as the sentinel. I'll initialise Found to -1, which is already what RichTextBox.Find returns for no match, and test Found <> -1. Then both "start past end" and "not found" fall through to the next tab, while position 0 is returned and selected. The comment needs updating to say -1. A test should set cboWhere to index 1, search "jaguar" from the default start, and assert that 0 is returned with "Jaguar" selected.